Several use-case `Ejecuta` methods, such as `RsocialesDameDirecciones`, store the result of `unidadDeTrabajo.Ejecuta` in a local variable only to return it on the next line. This adds noise. They should return the call's result directly, with no change in behaviour.

In `RsocialesDameDirecciones.Ejecuta`, the lambda passed to `unidadDeTrabajo.Ejecuta` does the work. It switches on `repositorio.VerificaRsocial(p_rsocial_cod)` and then returns `repositorio.DameDirecciones(...)` mapped through `MapeaDireccion`. The outer method assigns that array to `direccion` and returns it. The local adds nothing: it has an explicit type, no other code reads it, and nothing runs between the assignment and the return. The same pattern shows up in `ProveedoresDameLista`, `ProveedoresDameContactos`, `ProveedoresDameDirecciones` and the clients `DameContactos` use case, so I'm cleaning them up together for consistency. Others probably still need a look.

I'm returning `unidadDeTrabajo.Ejecuta(...)` directly and leaving the lambda body untouched, including the switch on `VerificaRsocial`. Exceptions thrown inside the unit of work still propagate the same way. This is a behaviour-preserving refactor, so existing tests should pass unchanged. The thing to pin down is that the mapped arrays and the error paths are identical before and after.